The private helper that checks whether a given character appears after a position has a name, ForcheckChar, that does not say what it tests. It should be renamed to describe its result so the '&' entity check reads clearly. The parsing behaviour must not change.

When the scanner meets an '&', it decides whether an entity starts there by calling ForcheckChar(';', str, i) together with IsEntityName(str, i + 1). The helper's doc comment says it scans from start+1 to the end of str, so it reports whether the character appears anywhere later in the string. The name ForcheckChar hides that meaning, which makes the condition hard to read. I'll rename it CharFollows so the call reads as "a ';' follows". The body and the linear cost stay as they are. Rewriting it to stop at the first non-name character would be a behaviour change and belongs in separate work.

The method is private static. The '&' check probably holds its only call, but I still need to search the project for other callers before renaming. Parameter names in the add-in interface methods are being made descriptive at the same time. Since this is purely a rename, existing tests should pass unchanged. A useful test pins entity versus literal '&': a valid entity such as "&amp;", a bare '&' with no ';' after it, and an '&' followed by ';' where the name in between is not letters, digits or '#'.